The numeric box with a unit symbol does not convert anything. Whatever index is set as its unit changes only the symbol next to the number: the number shown and the number typed are taken as NumValore unchanged. Every form therefore has to convert by hand before setting the value and again in the change handler, and the two directions easily drift apart. The box should hold its value in the program's unit (index 0 of the quantity's units) and show and accept it in the chosen unit. Leaving the box without editing its text must not change the value.

Today Aggiorna writes the text as m_opz.Testo(m_val) and sets the symbol from UMis.SimboloUnita(m_gra, m_iun). The reading function passes the text straight to CtrTesto.LeggiNumero. So m_iun only picks a label. A field showing m/s really holds m/s only if the caller has already put m/s into NumValore. Callers such as the stratigraphy Vs field and the linear-mass field in the user data form each do their own UMis conversion on the way in and again on the way out. That is fragile and repeated.

I want the control to do the conversion itself, so that NumValore always means the program unit. For display I convert m_val from index 0 to m_iun with UMis.Converti on m_gra.Dimensione and then format it. When reading, I convert the parsed number from m_iun back to 0 before it reaches the gestore and becomes the value. I am keeping conversion inside the control rather than adding more conversion calls in each form, because the control already knows both the grandezza and the unit index. The grid control probably needs the same treatment for its numeric columns, so that both controls work the same way.

The subtle case is rounding. Once the value is shown in another unit and formatted with NumOpzioni, reading the text back and converting it to the program unit may not give exactly m_val. The box would then report a change just because the user tabbed through it. So in Conferma I also treat the input as unchanged when the text equals the freshly formatted text of the current value. This needs the formatting in a small helper that Aggiorna also uses, so both compare the same string. The empty-text path that yields 0 stays as it is. Zero converts to zero only if the units are linear, which is probably true for these quantities, but it is worth a look.

Every caller that converted by hand must change together with the control. DPutente's linear mass, the Vs field in CtrCtlStratigrafia in both places where it is loaded and compared, and any form that sets NumIndiceUnita should now pass index-0 values. Otherwise they convert twice. Tests should set a non-zero NumIndiceUnita, assign NumValore, and check the converted text. They should type a number and check that NumValore holds the value converted back. They should also confirm that leaving a rounded, unedited text raises no ISNumTextChanging.